The mosaic level screen has to give stars according to the mistakes made in a level. It also has to let the player's clicks and buttons choose the colour and the click mode, and let bonuses change cells outside a normal move. Today the level's progress object does not track how many mistakes happened during the current play. Its selected colour and click mode can only be changed from inside. A bonus's changes also cannot go through it with their automatic dots. We need all three so the screen can play a level end to end.

LevelProgress keeps SelectedColorIndex and ClickMode with private setters and resets them when the level starts. On a wrong click it applies a dot or a mistake changeset and reports the mistake to ProfileManager.AddMistake. This happens in two places: in set-colour mode when the colour is wrong, and in dot mode when the colour was actually right and the mode is not Expert. The profile's count is persistent and probably not scoped to this play, so the screen cannot use it to decide stars. I'll add a public MistakeCount, set it to 0 next to the other reset fields, and increment it at exactly the two points that call AddMistake, so the two counts can't drift. I'll make the setters of SelectedColorIndex and ClickMode public so the controller can respond to colour and mode buttons. MistakeCount also gets a public setter, probably for tests or the bot.

Bonuses produce their own changesets. Applying them raw would skip the auto-dot logic that the private Apply(changeset, list) already handles. So I'll add a public Apply over an enumerable that feeds each changeset through that path and returns the accumulated list, including the resulting dots. Tests should pin down that MistakeCount starts at 0, rises by one per mistake in each mode, does not rise in Expert dot-mode right-colour clicks, and that applying a bonus changeset returns its auto dots.